Several thin wrapper types and methods in the add-in do nothing but forward straight to dFWSActions. Among them are the workflow list and action wrappers, the status-form action helper, the application-list and current-user getters, the job-activity check, the library-workbook download and a utility web-service method. Each adds a layer that readers must trace through before they reach the real web-service call, and the same call is reachable under several different names. The goal is to retire these pass-throughs so that callers talk to dFWSActions directly. Behaviour and replies must stay exactly as they are today.

Right now Functions.ExecRun only returns dFWSActions.CheckJobActivity. dFPlusWorkflowClass exposes four instance methods that forward to GetWorkflowList, GetWorkflowTasks, WorkflowAction and XMLLoadDT. dFX.dFXml forwards to WorkflowAction, dFGeneral.GetdFApplications forwards to GetApplicationList, and ReportPublisher.DownloadWorkbook forwards to OpenFileFromLibrary. Elsewhere, GetCurrentUser and dFUtilityFunctions.dFWebService do the same thing for LogonUserAccess and WorkflowAction. None of them adds logging, error mapping or state. The workflow monitor even creates a new dFPlusWorkflowClass for every call, only to throw it away. The indirection costs readability and buys nothing.

I could keep the wrappers and mark them obsolete. But they are plain forwarders and each has only a handful of callers, so deleting them and pointing the callers at dFWSActions is cleaner and leaves one name per operation. This file keeps InitWebConnection and SetMousePointer, because they do real work. The workflow monitor form switches to calling GetWorkflowList, GetWorkflowTasks and WorkflowAction directly for Fetch, Start, Stop, Pause and Resume. The status form replaces dFX.dFXml("WorkflowDetails", ...) and dFU.dFDataSet with dFWSActions.XMLLoadDS over WorkflowAction. I also need to look at whether dFU.dFDataSet parsed the reply exactly the way XMLLoadDS does. This matters most for the "ErrorDataSet" reply, which the tree logic depends on. The same form's dFU.dFConcat and dFScaleButton calls move to string.Concat and Helpers.ControlScaler.ScaleControl. I still need to confirm that those behave the same.

Edge cases are mostly about keeping failure signals intact. GetWorkflowList and GetWorkflowTasks must still return a table named "ErrorTable" on failure, because the fill methods check TableName. Stop, Pause and Resume compare the reply to "Success". The "" return from OpenFileFromLibrary and the null from GetApplicationList have to reach the callers of the old DownloadWorkbook and GetdFApplications unchanged. Other callers of every removed name, such as ExecRun, dFxmlInstanceHistoryRtrv and GetdFApplications, probably live in files I still need to check, and the build will show any I miss.

Tests should confirm that the monitor grids still fill and still show errors from an "ErrorTable" reply. They should check that the Stop, Pause and Resume flows still refresh only on "Success", and that the details tree still ends up empty on an "ErrorDataSet" reply. A grep for the removed identifiers should come back empty.